After autofocus runs for each channel, the stage position is always read back to record the focused Z, even when no z-stack is being acquired. That extra stage query is only needed for z-stack offsets. It should be skipped otherwise, so non-z-stack acquisitions avoid the pointless hardware round-trip.

Right now, after autofocus succeeds for a channel, the loop calls StagePositionRead(true, true, out bFocusStatus) unconditionally. It stores the focused Z in nPointZbyCHannel[nChannel], or falls back to PBcurPoint.Z if the read fails. The comment already says this value is the base for the z-stack offsets. So when m_TimelapseInfo.m_bZStack is false, the read is wasted stage traffic on every channel and every point. I'll wrap the read and the assignment in a check on m_bZStack rather than moving them into the z-stack imaging code further down. That keeps the read tied to the moment right after autofocus, when the Z really is the focused one.

One edge case matters. In non-z-stack runs, nPointZbyCHannel[nChannel] is no longer written here, so it keeps whatever value it held before. I still need to check that nothing outside the z-stack path reads that array. A test should confirm two things. With z-stack on, the focused Z (or the fallback) is still recorded per channel. With z-stack off, no stage read happens after autofocus.